On the customize-player screen, the up and down arrows for the team logo change the selection internally, but the logo on screen never updates and the chosen team's name is never stored. Also, when no team has been picked yet, the default team is never set. Paging through logos should show each logo immediately and remember the choice, and a default team should always exist.

At startup the listener tries to default ControllerScript.team1 to 1 when it is unset. It does this by calling team1.Equals(string.Empty). Since team1 is an int, that comparison is always false, so the default is never assigned. The fix is to test against 0, the default value of an unset int. The arrow handlers step indexOfTeam1 and wrap it. Going down past the end returns to 0, and going up below the start jumps to arrayOfTeamLogo.Length-1. Neither handler does anything with the new index, which is why nothing visible changes.

After the wrap in both handlers, I set ControllerScript.team1Name from arrayOfTeamLogo[indexOfTeam1] and then copy that name into a new teamLogoSprite field's spriteName. This assumes the logo array entries are also the sprite names in the atlas, which I still need to confirm. The field has to be wired in the scene, or the handlers will throw a null reference. A test should press each arrow across both wrap points and check that team1Name and the sprite name match the array entry. It should also check that team1 becomes 1 when it starts at 0.